In the invoice number range step of system settings, text that is not a number in the "from" or "to" box quietly becomes 0. A 0-to-0 range selects every invoice of the chosen type. Non-numeric input should be rejected with the existing prompt instead.

Right now the handler only checks whether txtFromNumber and txtEndNumber are blank after trimming. If someone types "abc" or "12a", the check passes and the value probably ends up as 0. The comment notes that a range of 0 to 0 selects every invoice of the type, so a typo silently widens the operation to everything. I'll make each check reject the box when it is blank or when Int32.TryParse fails. I'll parse straight into getData.startFactorNumber and getData.endFactorNumber in the same condition, so the value that was checked is the value that gets used. Because the blank test comes first and short-circuits, an empty box shows the same message as before and never reaches the parse. An explicit "0" still parses, so a deliberate 0-to-0 range keeps working, and I'll update the comment to say so.

Int32.TryParse with the default style accepts surrounding whitespace and a leading minus sign, so those inputs still pass. Values beyond the Int32 range now fail and are rejected. These fields are probably parsed again further down, and that later parse may now be redundant, so it needs a look. Tests should check three things. Non-numeric text in either box shows the matching message and returns. Blank boxes still behave as before. "0" and "0" are accepted.